When a route is split at its split-to point, the rest of the route beyond that point is not kept anywhere, so later steps of the edit have no record of which pieces of the route lie downstream. Each downstream piece needs to be available in route order. Multipart routes must work: a piece with no length must not appear, and a split exactly at the end of a part must leave the next part as the first piece. Asking again must replace the earlier result, and a missing route or missing split point must give an empty result.

Today the class carries the split-to point (SplitToPt) and the lists of centerlines to replace, realign or split, but it holds nothing about the geometry of the route past SplitToPt. I want to add a read-only list, DownstreamFeatures, created in the constructor. A method, SetDownstreamFeatures, fills it from a given route polyline. The list is readonly, so callers can keep a reference to it. Each call clears it first, so a second call replaces the old result. A null or empty polyline or split point leaves the list empty.

To find the cut, I project SplitToPt onto the route with QueryPointAndDistance. I use no segment extension and an absolute distance. The extension methods already use the same call elsewhere. Then I take GetSubcurve from that distance to the route's Length. Working by distance along the line avoids changing vertices myself. The distance runs over the parts only, not across the gaps between them, which matches how the measure-shifting helper walks vertices. I then treat the subcurve as a geometry collection and keep each path that is non-empty and has a length greater than zero. When the split point sits on the last vertex of a part, the subcurve probably starts with a zero-length piece there. Dropping it makes the first kept piece the next part beyond the gap. I need a small DownstreamFeature type built from an IPath. Where the callers pass the route polyline still needs a look.

Tests should cover several cases. A single-part route split mid-line should give one piece starting at the projected point. A multipart route split inside the first part should give the rest of that part, then the later parts, in order. A split at the end of a part should give no leading zero-length piece. Null inputs should give an empty list, and two calls in a row should not add up.